Tests leak static game state into one another. Things like the box list, music timers, save progress, demo state and menu freeze times survive from one test to the next. Today each test fixture has to know which statics it touched and reset them by hand. That is brittle and easy to forget. I want every test to start from the game's initial static state without any per-test bookkeeping.

Right now LevelTest.LoadLevel clears a hand-picked set of statics before composing the scene: Game.boxs, robox_box, current_players_cc and current_spawner, Gui_BoxMenu's freeze times, and a fresh Input_Relay.box_menu_charge. Individual fixtures patch other statics in Dispose. J29 resets the music volume and timers, J31 resets Demo_mode.demo_state, and J33 resets moss_initialize. J09, J10 and J11 snapshot and restore save progress through the SaveStatics helper. Every new static means another reset, and a miss only shows up as an order-dependent failure.

I'd rather put the reset of game statics in one place in the shared test harness, probably around EngineTest's setup or teardown; where exactly still needs a look. Then all these scattered resets and SaveStatics go away. The subtle part is fields with initializers: music_volume starts at 0.2f and box_menu_charge at a five-element array. A reset to default values would be wrong, so they must get their declared initial values back. A test should change such a static in one test and check that the next test sees the initial value, whatever order the tests run in.